The test suites each carry private copies of the same scaffolding. Each has its own way of getting from the main menu into wave 1, of clearing enemies and stopping spawns, of placing an enemy, and of listing the UI elements on screen. The reflection that reads the game out of the scene's UnityManager also lives in two places. The copies have already drifted: one waits different frame counts and skips the state check. I want one shared, consistent set of helpers so tests stay in step.

Today the harness exposes Game by reflecting on UnityManager's private "game" field, which is why it imports System.Reflection. The Commands class does the same reflection inline in Status. RulesTests, GameplayTests and AudioDrawingTests each define their own wave-entry routine. AudioDrawingTests' StartWave presses Return four times with 30 frames between each and asserts nothing. The other two use 20-frame gaps, a final 40, and assert that sub_state is GAMEPLAY. RulesTests and GameplayTests also each keep their own Place and their own filter for "alive, not fading out, of this type". GameplayTests additionally has Calm, and RulesTests folds the same calming into CalmWave.

I'll put a single definition of the reflection in Commands as a public Game property, and have Harness.Game delegate to it. That way the field name is read in one place. Harness then gets ToWave (the 20/20/20/40 sequence with the GAMEPLAY assertion), Calm, Place taking a Vector2, and Showing. Showing flattens ui_manager's elements and filters them with LINQ, so the import switches to System.Linq. I'm taking the stricter ToWave as the shared one. The audio tests will then get the state check for free, which is the point of sharing it. Their timing changes from 30-frame gaps, so those tests need a run to confirm they still reach gameplay. ToWave reads Game fresh rather than taking a parameter, which matches how callers use it right after AtMainMenu.

In the test files, RulesTests keeps a thin float-coordinate Place wrapper, and GameplayTests' Shows becomes a filter over Showing. The existing tests are the check: they should pass unchanged in meaning.